The doc comment that describes Login, which signs in through the app's single login path, sits above IsNetworkOnline instead. That method then carries two summary blocks, and Login has none, so IntelliSense shows the wrong text for both. Each method should carry only its own description.

Right now a summary block saying the method signs in through MainViewModel.Login and stores the user and credentials sits directly before IsNetworkOnline. IsNetworkOnline already has its own one-line summary about the network connection. So that method ends up with two summary elements, and the XML doc tooling will probably use one or flag a duplicate. Login, which is the method that actually returns new JallaTra.Android.MainViewModel().Login(username, password), has no documentation at all. The comment most likely drifted when IsNetworkOnline was inserted above Login.

The fix is to move that three-line summary so it sits immediately before the Login signature. I'll leave IsNetworkOnline's own summary where it is. I won't merge or rewrite either comment, because both texts are already correct for their methods. No behavior changes, so there is nothing for a test to pin down. A documentation build should simply stop reporting a duplicate or misplaced summary, if it reported one before.